Several RL helper methods dispose the transaction `tr` when they finish, even when the caller still needs it. Later reads or writes through that transaction then fail or lose work. Each helper should use the transaction and leave it open for its owner to commit and dispose.

Right now the method that returns `rlUnit` swallows errors by returning null, and its finally block disposes `tr` on every exit. A later method with an empty catch does the same. The routine that walks `blkRec` to find `rlSymbol` and `rlLeader` and then calls `RL.WrightXRecordRLUnit` wraps its work in a try whose finally also disposes `tr`. The transaction is probably handed in or shared by the caller, so one helper call ends it. Any later `GetObject` or commit on it then breaks.

I'll remove those finally blocks and let whoever starts the transaction own its lifetime. In the third routine I keep the braces as a plain scope so the body stays the same. `rlLine.Dispose()` and `rlText.Dispose()` still run afterwards. The catch-and-return-null behaviour stays. I'll still need to check every caller so each one commits and disposes the transaction itself, for example with a using block, so nothing is left open. A test should call two of these helpers in a row on one transaction and confirm the second call and the final commit succeed.